The shared sweep utility that reports overlapping pairs among plane objects is exposed under names that say nothing, UXaO with entry point eXao, and callers across routing, layout and overlap-removal code read poorly. Give it a descriptive public name that every caller uses consistently.

Right now this file runs edge splitting by handing its EdgeSegment list to UXaO.eXao along with an IntersectionCollector that implements UXaO.IOverlapHandler. Its OnOverlap records the shared point on both segments, and afterwards any segment with more than two split points gets split. The behaviour is fine. The problem is only the names. They are unclear, so nobody reading this code can tell that the call does a sweep-based overlap report. I'm renaming the type to OverlapSweep, the method to ReportOverlaps and keeping IOverlapHandler as the nested interface name.

This is a pure rename with no wrapper or alias, so every caller has to move together. That includes the collectors and detectors in the routing, partial-layout, bus and overlap-removal code, and the generic call ReportOverlaps<IPlaneObject>. The OnOverlap signature stays (object, object), so the handler bodies don't change. Existing overlap and intersection tests should pass unchanged. The build itself catches any reference I miss.